The arena fight log's result column shows a hard-wired English "Win" for won fights, not the game's own text for a victory. It should show the same victory wording the rest of the game uses, still coloured green, so the log matches other screens and follows the language data.

Today the fight log row for a won fight probably builds its result label from a fixed English word, giving "[00FF00]Win[-]". Other result texts, such as the relic battle's camp-win label, are also moving to wording taken from the game's text data. The relic label's expected value changes from "Sentinel: victory" to "SentinelVictory", which suggests its wording now comes from that data too. So the arena row should take its victory word from the same source, not keep its own literal. That keeps one wording for every screen and lets the language data decide it.

The green markup around the word stays, and only the inner text changes, to "Victory". In the test I pin the full label for row 100, markup included, so a regression to the literal "Win" or lost colour shows up. The checks on the rest of the log stay as they are: newest first, the red "-12" score change on row 101, and the revenge button only on the lost fight that is not yet avenged. The lost-fight label probably needs the same treatment, so I still need to check how it is built.